On this host, opening a file does nothing. The user asks to open a logger file and no dialog ever appears. The call quietly acts as though the pick was cancelled, so .hobo files can't be loaded here at all. I want the host to show a real file dialog, limited to .hobo files as on Windows, and hand back the chosen file's contents and details. Cancelling the dialog should still count as no file picked.

Right now HostFileService.PickFile only logs "No file picker on this host" and returns a completed task with null. That is the same result a cancelled pick gives, so callers never receive a file. The class summary says the reason is that there is no window to show a picker in. The host can open a dialog, though, through the MAUI Essentials FilePicker, so that reason doesn't hold anymore. I'll make PickFile async and call FilePicker.PickAsync with a FilePickerFileType that offers ".hobo" for DevicePlatform.WinUI, matching the Windows picker. I'll wrap the call in MainThread.InvokeOnMainThreadAsync, because the picker needs the UI thread and callers may not be on it.

When the result is null, meaning the user cancelled, I keep returning null. That leaves callers' cancel handling unchanged. Otherwise I build a FileData whose bytes come from File.ReadAllBytesAsync on FullPath, plus FileName, FilePath and the creation time in UTC. The file-type map only has a WinUI entry, so a different platform would probably get no filter; that needs a look if this host runs elsewhere. I'm leaving the pick-save behaviour as it is, writing straight into the root folder, and updating the class summary to match. A test should check two things: cancelling yields null, and a picked file yields matching bytes, name and path.